When a level-6 run has already ended because the energy ran out, ramming the boss still takes effect. It can change the score, and a finished run should not be able to count a boss hit or move toward a level completion. After game over, the boss should ignore contact.

BossFight's collision handler counts a ram when four things hold: the other object is tagged Player, playerHitFlag is clear, this object is tagged Boss with count_Die above zero, and MissedBossDashEffect's missedFlag is not set. Then it sets playerHitFlag and decrements count_Die. Nothing checks whether the run is over. A run that ends by energy (two opponent dashes and no ring) sets GameManager.instance.gameOverFlag, but the boss stays live and the player can keep ramming it. Three rams are probably enough to finish the boss from a dead run. I'll add !GameManager.instance.gameOverFlag to that same guard. That is the narrowest fix, and it sits beside the existing missedFlag check, so I'm not tearing down or disabling the boss object.

The test extends the existing game-over test. It plays level 6 and touches the two opponent bodies, then waits until gameOverFlag is set. Next it rams BossBody three times, waiting past the 1.7s playerHitFlag reset between each ram. It then checks that the score is unchanged, LevelCompleteScreen is inactive, currentLevel is still 6, AchievementCount is 0, and no exceptions were thrown.